The XML classes for the device configuration file lose data. A ForcedParam element deserializes to an empty object, so its firmware date and version, IOMap set, address, forced value, post-init value and access type all disappear. The device settings also drop the Name attribute and the list of firmware links. The tool therefore cannot tell which parameters must be forced to which values on a given firmware and IOMap combination, or which firmware a device links to. These fields need to be read from the file with correct numeric and date types.

Today ForcedParam is an empty class marked with XmlRoot. The XmlSerializer accepts the element and silently ignores every attribute on it, so the ForcedParam list has the right count but holds no data. The settings class next to it has Firmware, DeviceID and FullFWVersion. It has no Name, and nothing maps the FirmwareLinks element or its children. Neither gap causes an error, which is probably why nothing noticed it.

I keep each attribute as a raw string property bound with XmlAttribute, and add an XmlIgnore'd typed property next to each one except TypeAccess. The values can come in hex or decimal, and some are optional. Typing the properties as uint would make the serializer reject hex text, and a nullable value type cannot carry an XmlAttribute cleanly. ImmoControl.Number already handles this parsing and returns null when the text is missing, so I reuse it. FirmwareVersion, IOMap_SetID and ForcedValueAfterInit stay nullable, because absent has to mean "not constrained" or "no post-init value". Address and ForcedValue default to 0. FirmwareVersion is cast to ushort, which will wrap any value too large for it. FirmwareDate is parsed with the invariant culture so the result does not depend on the machine's locale. A badly formatted date will throw when the property is read, not during load, and I accept that for now. TypeAccess stays a plain string.

FirmwareLinks uses XmlArray with XmlArrayItem. That means the FirmwareLink type has to exist with its own fields, and it still needs a look. The code that picks a ForcedParam should match on an equal date, a FirmwareVersion no higher than the device's, and an equal IOMap set, as the summary comment says. That matching code probably still has to be written. A test should load a sample file and check hex and decimal parsing, absent attributes coming back as null, the parsed date, and the FirmwareLinks array.